The LROE sender posts to whatever request URL it builds, with no way to point it at another environment (test or production) through configuration. The VeriFactu sender needs the same. Both should send through a single configurable service address so that switching environments needs no code edits. The shared XML helpers used when parsing replies should also be called from one common place, not per class.

In ComunicacionLROE the request routine builds UrlPeticion from nested conditions and a Select, then goes straight to loading the X509Certificate2 from the certificate path and password and sending. Nothing between those steps lets configuration redirect the call. So every environment switch means touching the code. I plan to pass UrlPeticion through Configuracion.DireccionServicio once it is fully built and before the certificate is loaded. That way every branch that picks a URL goes through the same mapping, and I don't have to change each Case. ComunicacionVF gets the same one-line treatment on URLServ. I still need to check that DireccionServicio returns its input unchanged when no override is set, so current behaviour stays as it is.

The reply parsing calls StringToXML and DecodeBase64ToXML unqualified in four places. I'll qualify them as FuncionesPV members so both senders use one shared module. I also need to confirm those helpers live there. The existing guards stay as they are: an empty reply or an empty respuesta_xml still leaves xmlRespuesta unchanged. A test should pin that a configured address replaces the built URL, that no configuration keeps the original, and that JSON and base64 replies still produce the same XML.